The calculator's startup code still depends on the legacy Unity container namespace, and it uses a process activity watcher type name that no longer matches the rest of the project. It should build and run against the current Unity package and the renamed project types.

Right now the entry point imports Microsoft.Practices.Unity. It builds the startup data, logger, EMD directory, activity watcher, protection and process killer, and passes them all to XEP_AddDataCalculatorBootstrapper. The Unity package now lives under the plain Unity namespace, so the old using directive has to go everywhere. The bootstrapper and the module files are switching over at the same time. Several related types are also moving to OBVOLOR_-prefixed names, for example the repository module, the CommonLibFactory and eDialogImage. The concrete activity watcher follows that pattern, so the entry point has to construct OBVOLOR_ProcessActivityWatcher.

I keep this to a straight rename and namespace swap, not adapters or aliases, so the project stays consistent. The bootstrapper constructor still takes IXEP_ProcessActivityWatcher. That means the renamed class still needs to implement that interface, which I still have to confirm. A build plus a startup smoke test should be enough to show that the container resolves and the modules load.